The contractor dimension-attribute code, and its neighbours in the contractor, person and contact subjects, is cluttered with casts that are not needed, such as reaching a contractor's Id through IIdentifiable when IContractor probably already exposes it. The casts make the validation checks in the SetContractorDimAttrs overloads harder to read. I want these spots to read the Id directly from the contractor, with exactly the same behaviour: a null contractor, or one with a null or empty Id, is still rejected before Initialize runs.

Each SetContractorDimAttrs overload builds a CParamValidator for "contractor" whose condition is that the contractor is non-null and that CIdentifier.IsNullOrEmpty returns false for its Id. Today it reaches the Id by casting the IContractor to IIdentifiable. The cast adds nothing to the check. The cause is style: the same explicit casts turn up in the contractor loader, ContractorChangedEventArgs, the ContractorId getter and the person code, where IDataTargetFasade is cast to set CompleteRead.

I'll read contractor.Id directly in all three validator expressions. This only compiles if Id is reachable through IContractor without a cast. That probably means IContractor inherits IIdentifiable with Id as a normal member rather than an explicit implementation, and I need to confirm that before relying on it. If Id were only available by explicit implementation, the cast would have to stay. The && short-circuit still stops the Id read when the contractor is null, so the null case keeps failing validation and does not throw.

The same cleanup runs through the related files. The one spot that needs a real check is where (object[])null and (IOrderedCol[])null become a bare null. Overload resolution could pick a different CParamValidator or query constructor, or become ambiguous, so I'll verify which overload each call binds to. A test should pin down that SetContractorDimAttrs still returns a failed result for a null contractor and for a contractor with an empty Id, and still gets past validation for a valid one.